The instrument window has three related problems. Pressing the mouse over a part of the gauge where no element is found throws an exception instead of starting a drag. The mouse wheel still zooms the window after the user has locked it, so the locked size changes anyway. The bezel menu item is inverted: its caption describes the current state instead of the action it will perform, and clicking it saves the opposite of what the user asked for. Locking should freeze the zoom, and the bezel toggle should do and persist what its caption says.

In InstrumentForm_MouseDown, widget1.GetElementAt can return null when the cursor is over no element, and the code reads element.Name straight away. Using element?.Name fixes this. string.Compare with a null first argument returns non-zero against either special name, so an empty spot counts as "not one of the two special regions" and falls through to the drag branch. That is the behaviour I want.

The wheel handler always adds dScale to zoomScale, then calls Zoom and PreserveSettings, even though a lock option exists. I will wrap those three steps in a check that isLocked is false, so a locked window neither resizes nor rewrites its saved zoom. I still need to confirm that lockToolStripMenuItem_CheckedChanged actually sets isLocked. If it only toggles the auto-resize item, the guard will never fire.

The bezel logic is backwards in two matching places. At load, the item gets one caption when bezel.Visible is true and the other when it is false. The click handler compares the caption against those same two strings and writes a value into the ini file. Both branches are paired the wrong way round. I will swap the captions at load so the caption names the action the click performs. I will also swap the true and false written in each click branch so the saved showBezel matches that action. Swapping only one side would leave the toggle still wrong, so both must change together. The other instrument forms have the same three faults and get the same treatment, keeping behaviour uniform.

Tests should check four things. A wheel event after clicking lock leaves form.Size and the stored zoomScale unchanged. A wheel event before locking still changes them. A mouse-down over an empty area does not throw. Clicking the bezel item writes the value its caption promises, and the reloaded caption flips accordingly.